Each time a level map or its depth map is reloaded, a new sprite is created and the old one is never destroyed. Sprites build up in memory over repeated loads. Only the current sprite for each map should stay alive, so long sessions do not leak.

In LoadLevelMap, loading the default map assigns a freshly created sprite to defaultMap. The depth-map path does the same but assigns the new sprite straight to depthImage.sprite. Both paths call Resources.UnloadAsset on the previous sprite's texture. That handles the texture but not the Sprite object itself. Sprites made with Sprite.Create are runtime objects and are not freed until they are destroyed, so every reload leaves one orphaned sprite behind.

I'll destroy the old defaultMap before replacing it. For the depth map, I'll keep the sprite in a depthMap field so there is a reference to destroy next time. This probably means declaring that field if it isn't already there. A Unity null check on the field covers the first load, when nothing exists yet. The existing texture unloading stays as it is. I should check that nothing else still holds the old defaultMap. A test should reload each map several times and confirm the live sprite count stays constant.